The group form in the manager's edit panel is incomplete. It has no constructor that takes the group and the manager and places the form in the manager's edit panel. The button that should let the user choose the group's example construction does nothing. The sub-code box accepts characters that codes may not contain. The button for the countries a group is meant for has no handler. Users need to set a group's example construction and target countries from this form. They also need to be stopped from typing invalid codes, with a clear message.

The group form is a partial class. Its designer and other parts refer to members that do not exist yet. Nothing constructs the form from an HN_Group and an HN_Manager. The button1 action, the textBox1 validation and btnEditCountryFlags_click are all missing. The existing handlers, such as E_Description_Validated, only set properties on the group. I will follow the pattern of the item form's handlers, which ask Module1 for kernel work like pickers and editors. The constructor stores the manager and the group and takes the manager's PanelEditListContainer before calling InitializeComponent. I use a null-conditional there because the manager may be absent.

For the example construction, I open Module1.PickConstructionCode on the group's current ConstructionCode, treating null as an empty string. If the picker returns nothing, I change nothing. If it returns a code, I set the code and the description looked up for PT_STRUCTURE, write the group back with WritePropertyToCCSObject, and refresh the controls. The country flags work the same way. I read them into an H_Flags32 and pass its address and the form's handle to Module1.EditCountryFlags. I write back only when the editor returns 1. Writing back needs a setter on HN_Group, SetHP_GroupCountryFlags, which does nothing while no group is open. Both handlers return early when CurrentGroup is null.

For the sub code, I reject the characters that codes exclude, the space among them, in Validating rather than Validated. Then e.Cancel keeps the focus in the box. The message comes from the "WU_GROUP" translation section with English fallbacks, and the text numbers still need checking against that section. Tests should cover these cases. A cancelled pick leaves the group untouched. A picked code updates both the code and the description. The flags are written only when the editor returns 1. Text with any excluded character cancels validation, and clean text passes.